The edit form drops the yes/no choice in the BLAG option group, so it never reaches the saved record. Its date check for UDAT also lets partial dates with an impossible day or month through. Invalid dates should be rejected, while genuinely partial dates stay accepted.

In the fill-and-verify routine, the block that fills `_data` sets BRAN, ANZB, ASTA, APLZ and AORT, but nothing there copies the selection of `rbgBLAG` into `_data.BLAG`. I set it as a boolean that is true when `SelectedValue` is "J" and false for anything else, including no selection. The UDAT check parses day, month and year from fixed positions in `datUDAT.Text`. It only builds a `DateTime` when both day and month are greater than zero. So "00.13.2020" or "15.00.2020" skip the check and pass with `ok` still true.

I will run the check when either part is non-zero and use day 1 when the day is zero. That still accepts a known month with an unknown day. A month of 0 or 13 now throws into the existing catch, which probably clears `ok`. A fully zero day and month stays unchecked, as before. The same fix goes into the sibling edit forms that share this code. Tests should cover "00.05.2020" accepted, "00.13.2020" and "15.00.2020" rejected, "31.02.2020" rejected, and BLAG being true only for "J".